The Lazada business layer refers to local product editing/publishing states by names and values the entity's status enum lacks, such as not-published, collect box, temporary and edit-failed. Those states need to exist, along with the names the business layer uses, so that it builds and keeps the Chinese display labels.

Today the local status enum ends at Publishing = 5. Other values come before it, including PublishFail = 4, None and Changed. The business layer expects four more distinct states plus several other names for states that already exist. I add NoPublish, Collect, Temporary and LocalEditError as values 6 to 9, so none of them clashes with a stored value. The other names become aliases set equal to the existing members: AlreadyRelease = None, Edit and EditWaitRelease = Changed, LocalReleaseing = Publishing, LocalReleaseError and PublishFailure = PublishFail. I make them aliases rather than new numbers so that rows already saved keep their meaning and comparisons across names agree. The online-status enum gets the same treatment.

One edge case matters. With duplicate values, Enum.ToString and any reflection on Display attributes may pick either name. So each alias carries the same Display name as its base member, and the labels stay consistent. A test should check that the aliases compare equal to their base members, and that the new values round-trip through the local store.